The dungeon popup refers to the Akara and Douma world-boss battle types by the old names TypeBattle.Akara and TypeBattle.DoumaBoss. It should use the current names for these battle types, so that it compiles against the enum and opens the right boss tabs.

PopupPhoBan switches on the battle type. It uses TypeBattle.Akara to call ShowSanBossAkara and TypeBattle.DoumaBoss to call ShowSanBossDouma. Those two methods select header buttons 8 and 9 and then set phoBanActionState to the same old values. The enum naming has probably moved to the BOSS_TG_* style, with BOSS_TG_AKARA and BOSS_TG_DUOMA. If so, the old members no longer line up with what the rest of the game sends, or they no longer exist at all. I will switch all four references to the new names. I will not add aliases to the enum, because two names for one battle type would make the switch ambiguous.

"DUOMA" is spelled differently from the method name, Douma. I keep the enum's spelling exactly as it is. The tab indices and the rest of the method bodies stay unchanged. I still need to search the project for any other users of the old member names. A test should open the popup with each of the two boss types. It should check that the matching header, 8 or 9, becomes selected and that phoBanActionState equals the new value.